The method that serializes a strategy overview parameter stores its string in a temporary `result` variable only to return it on the next line. This adds noise to an otherwise simple method. Return the value directly, with the serialized output exactly as before.

The method builds a color at alpha 128 from `cbxColorPicker.SelectedColor`. It then joins four fields with semicolons: the label text with any ";" replaced by ",", `tsxStartTime.Seconds`, `tsxEndTime.Seconds`, and the ARGB integer of that color. The joined string goes into a local `result`, and `result` is returned on the next line. The local adds nothing. It is never inspected or changed, so I can return the concatenation expression directly.

I am keeping the expression itself exactly as it is. Field order, separators, the semicolon escaping in the label, and the fixed alpha all stay untouched. Whatever parses this string probably depends on that exact layout. I am not switching to string.Format or interpolation either, because that would put Convert.ToString's formatting at risk for no gain. Nothing else needs to change. A test that sets a label containing ";", both times and a color, then compares the output to the expected string, would pin down that the format is unchanged.